Several test classes each carry their own identical private helper that resolves a test data file relative to the calling source file. The copies are drifting-prone duplication. We want one shared way for all test classes to locate their data files, with no change to how tests behave.

Today the motion test class defines a private static DataFile that uses [CallerFilePath] to take the caller's source path and combines its directory with the file name. The ECATCfg test classes (FileFormatTests, ModelTests, EniTests and two others) each define the same method, so the logic exists in several copies and each file imports System.Runtime.CompilerServices only for that attribute. I'll move it into one internal static class in the Tests namespace. I'll bring it into each file with a using static, so every existing DataFile(...) call site compiles unchanged.

The subtle point is that [CallerFilePath] fills in at the call site, not where the method lives. So the shared helper still resolves paths beside each calling test file, not beside the helper's own file. That is exactly why this can be shared without passing anything explicit. The parameter name difference (source vs src) doesn't matter because no caller passes it. Once the local copies are gone, each file can drop its CompilerServices using. The existing tests that load data files are what confirm paths still resolve per folder.